The signed-block checks and the signature-removal code in the FSS core are hard to follow. Two overloads of CheckSignedBlock use parameter names that don't match their argument types. One of them takes a SignLnResult but calls it "bm", while the other overload takes a SignHospitalBreach and calls it "res". The doc comments carry the same mismatched names. One error return is also wrapped in a pointless extra pair of braces. I want this cleaned up so the names read naturally and the nesting is plain. Behaviour must not change.

Two overloads of CheckSignedBlock work the same way. Each reads Settings.LnXml. If LnXml is not empty, each builds a block name from Settings.LnCode plus a suffix and passes it to IsBlockSigned. The SignLnResult overload uses "_2_doc" and the SignHospitalBreach overload uses "_1_doc". If LnXml is empty, each returns false. The trouble is the naming. The SignLnResult overload calls its parameter "bm", which looks left over from some other type. The name "res", which fits a result object, sits on the SignHospitalBreach overload instead. That makes the two easy to confuse when reading or editing them.

I'll rename the SignLnResult parameter to "res" and the SignHospitalBreach one to "signHospitalBreach", updating the param tags in the XML docs to match. I'm not swapping the names wholesale because this way each name describes its own type. Parameter names can matter for callers that use named arguments. Those callers would stop compiling if they use the old names, so I still need to check for any CheckSignedBlock(bm: ...) or (res: ...) usages across the project. Positional calls are unaffected. In the signature-removal branch, the check where xactor3 or xbody3 is null returns an OperationResult<string> error from inside a redundant nested block. I'll drop the inner braces and keep the message exactly as it is.

Alongside this, the crypto signing code has similar leftovers that I'll tidy in the same spirit. There's a misspelled "algorith", an unclear "inFlag" that actually means a password is set, "xmlFirma", and a needlessly fully-qualified generic cast. None of this should alter behaviour, so existing tests are the guard. At most I'd add a test that each CheckSignedBlock overload looks for its own suffix and returns false for empty LnXml.